The ToDefault and ToExt extension methods, which convert between FileSystemRight and FileSystemRights, name their parameter a bare "v". That tells a reader nothing at the call site or in IntelliSense. The parameter should carry a descriptive name, and the conversion behaviour must stay exactly as it is.

Today ToDefault takes "this FileSystemRight v" and switches on it, mapping each single listed value to its FileSystemRights counterpart. ToExt does the reverse, and WriteData comes back as CreateFiles because the two share a bit. According to the comments, a combined value matches no case and throws NotImplementedException. Nothing in the logic is wrong. The only problem is that "v" reads poorly, and it is the name shown in tooltips and generated docs. I'm renaming the parameter to "right" in ToDefault and "rights" in ToExt, so each name follows its type: singular for the custom enum, plural for the framework enum. The same naming cleanup is going on in other files in this area.

The only change is the parameter name and the switch expression that uses it. The case labels, the comments and the throw path stay untouched. Callers that pass the argument by name, as "v:", would stop compiling and should be checked, though probably there are none. Existing tests should pass unchanged. A quick test could still pin down the CreateFiles round trip and the throw on combined flags.